The payment window is still called TestForm, even though it is the real cashier dialog. It shows the order number and amount due and submits payment through op 83. The name suggests a throwaway test screen and misleads anyone reading the cashier path or the tests. It should carry a name that says it is the payment form, with the same behaviour.

The payment window is a Form whose own summary calls it the 支付窗口. It computes the amount due, submits op 83, returns OK on success and keeps the window open with the server's message on rejection. Yet its class is TestForm. The PaymentTests suite drives the Ordering directPay path and picks the dialog out with a type check on TestForm. It then reads its labels, fills its TextBox or clicks "确认支付". I'm renaming the class and its constructor to PayForm. The same cleanup also tidies names elsewhere: menuProductList, calculateMoney, speech_VoiceChanged, and DeskList's fields.

This is a pure rename with no behaviour change. The tests only need their type checks and the class summary updated to PayForm. Their assertions on labels, button text and the two-step partial-payment flow should stay exactly as they are, so they still pin down that directPay opens the payment dialog without printing. The other places that construct the form, probably in the ordering UI, still need a look so nothing refers to the old name.